The Mollie payment plugin spreads Mollie's protocol strings as bare literals across many files. Method ids such as "creditcard", "applepay", "paypal", "voucher" and "giftcard" appear in the payment-details helper, alongside line types, sequence types, capture and refund statuses, the capture mode and the "tr_" payment id prefix elsewhere. A typo in any one of them fails silently, and nothing shows which values belong to the Mollie API. I want every use of these wire values to refer to one shared, named definition, with runtime behaviour unchanged, so they can be found and kept consistent.

Right now the helper that builds payment descriptions compares data.Method against hard-coded strings through IsMethod. UsesCard checks "creditcard", or it falls back to card label and number when no method is set. The wallet-name logic checks "applepay" and "paypal" before it translates. The label builder appends the last card digits for "creditcard", the normalized voucher issuer for "voucher" and the gift card issuer for "giftcard". The details lines add the PayPal payer id for "paypal". The same spelling is repeated in the services: "creditcard" again when the card token is attached, and other families of values such as "surcharge", "discount", "shipping_fee", "first", "oneoff", "failed", "queued", "manual" and "tr_".

The real problem is duplication of API vocabulary. Nothing ties the helper's "creditcard" to the one the request builder uses. I'll group the values by meaning: method ids, line types, sequence types, capture and refund statuses, and capture mode, each as string constants in the Services namespace. The payment id prefix goes on MollieDefaults, which already holds defaults like the methods cache key. The method-id constants are why the helper gains a using for the Services namespace. I'm choosing const strings over enums because the values go straight into JSON requests and get compared against response fields. An enum would need converters and would change how values serialize, which is more risk than this cleanup should carry.

The constants must hold exactly the current strings. Line types are the delicate case, because the order-line builder emits "digital" and "physical" today. The constants I name DigitalProduct and PhysicalProduct still have to carry those literal values, or the requests would change. IsMethod's comparison semantics stay as they are, and so do the OrdinalIgnoreCase status checks. I only swap the operands.

Other call sites go through the same substitution: request preparation, the order-line and rounding builders, the order note writer, the capture and refund handlers, and the payment manager. The remaining uses in the unshown part of the line builder probably need a look too. A test should pin each constant to its literal value, and should confirm that the helper still produces the same card suffix, voucher and gift card issuer text, and PayPal payer line for representative PaymentData.